The measurement setup and start handlers in this form are hard to read because nearly every access to a text box, the memo input and the grid is wrapped in an explicit cast to Control, even though those fields are already controls. The noise hides what the code actually does: reading nominal values, filling the header rows and resetting the input text. I want those accesses written plainly so the handlers read naturally and are easier to review and maintain, with no change at all to how measurements are started, what the grid contains or what the clear buttons put in the input box.

Right now the start routine reads its settings through expressions like ((Control)tUnom).Text.ToFloat(), ((Control)tIzavit).Text and ((Control)tT1).Text, writes the room temperature and nominal values into the data grid from the same kind of cast expressions, passes ((Control)m2).Text to input.Set or input.SetH, and then calls ((Control)grc1).Refresh() before fitting the columns. The two clear handlers assign their default input text through ((Control)m2).Text. Every one of these fields is a control already, so the cast to Control adds nothing except clutter.

The reason this matters is readability, not behaviour. The start handler is long and order sensitive: the comments already warn that the input must be parsed and the grid cleared by Start_Init2 before the labels are written. When every line carries a cast, it is harder to see that ordering, and a reviewer has to stop and ask whether the cast is hiding something. Writing tUnom.Text, m2.Text and grc1.Refresh() directly makes the flow obvious.

The one thing I need to be careful about is member hiding. A cast to Control changes which member the compiler binds to only if the derived type declares its own Text or Refresh that hides the inherited member instead of overriding it. If the editor types override the virtual Control.Text, and the grid type's Refresh is the inherited or overriding one, then dropping the cast binds to exactly the same implementation at runtime. I expect that to hold for these editor and grid types, but I still need to look at the declared types of tUnom, tInom, tFnom, tIzavit, tT1, tT2, tTeplota, m2 and grc1 to confirm none of them hides Text or Refresh. If one did, removing its cast would change behaviour and I would keep that cast.

I am deliberately leaving the ((GridView)gv1) cast before BestFitColumns alone. That cast may well be needed to reach a GridView-specific method, depending on how gv1 is declared, and it is not the same pattern as an upcast to Control, so I do not want to mix it into this cleanup without checking. Likewise I keep the statements that call ToFloat on tUnom, tInom and tFnom and discard the result exactly as they are; they still run the same parse, and changing what they do is a separate question outside the scope of a cast cleanup. Other uses such as cK.Checked and c4p.Checked already read without casts and stay as they are.

Nothing else in the project needs to change for this. The edits stay within the start handlers and the two clear handlers, the field types are unchanged, and the strings written into m2 by bClear2_Click and bClearH2_Click are character for character the same. Ik still comes from 1f divided by the parsed tIzavit value, tim1 and tim2 still come from truncating the parsed tT1 and tT2 values, and the header rows 3, 11, 12 and 13 still receive the same text.

For verification, the build must succeed, which proves each field exposes Text or Refresh without the cast. Beyond that, a run of both the normal and harmonic start paths should produce a grid whose header rows hold the same temperature, Unom, Inom and Fnom strings as before, the grid should still refresh and fit its columns, and pressing each clear button should leave the memo with the same default text as it does today.